Several things go wrong when exporting APL classes to .NET. An event declared on an exported class can be subscribed to from .NET, but the APL instance has no way to raise it, so handlers never run. A signature that names an unknown type is reported in the session, yet the export still succeeds and writes the DLL. Exporting a workspace with isolation 3 fails. A program that leaves exported objects undisposed can fail at exit. Each of these should work: events reach their handlers, bad declarations yield no assembly, isolation 3 exports, and such programs exit cleanly.

When the namespace resolves a type in a signature and cannot find it, it writes "desc: unknown type name" to the session and sets its own `_had_error`. `FinalizeWorkspace`, however, decides by the workspace's `_had_error`: it returns null only when that is set, and it saves whenever `_save` is nonzero. Nothing links the namespace's error to the workspace's. So a bad `:Signature` is reported, but the caller still gets an assembly handle and the DLL is written to disk. The fix is to set the workspace's flag at the same place as the namespace's, and to save only when there is no error. The doc comment should then say that an error in a declaration gives null and no DLL.

For events, the namespace defines add and remove accessors over a `handlers` field, but no method lets the APL side fire the event. I will emit a `raise_<name>` method with the delegate's `Invoke` signature. It loads the field, returns early if the field is null, and otherwise invokes the delegate with the arguments. When `Invoke` returns a value, the early path has to return a default, so I load an uninitialised local of the return type. Registering it with `SetRaiseMethod` makes it the event's formal raise method. The APL class then calls it by name, as it would call any other method of its object.

Exporting an isolation-3 workspace probably fails in the local loader IL. `typeof(Path).GetMethod("GetDirectoryName")` with no parameter types can throw an ambiguous-match error on runtimes that have more than one overload. Passing a parameter-type array (the existing `AssemblyLoadParams`, which I believe is a single string) selects the string overload. I still need to check that this array really is just `string`.

For undisposed objects, `InstanceDispose` calls `FreeInstance` in the interpreter, including from finalizers. During process shutdown those finalizers should not call into the interpreter. So it should return 0, meaning not released, when `Environment.HasShutdownStarted` is true, just as it already does when the instance is marked disposed. Objects disposed normally before shutdown are unaffected.

The test helper `NewWorkspace` needs an isolation argument that is written into the workspace info, and every existing caller passes 0. The Greeter test then adds a .NET handler to `Greeted`, makes an `EventArgs` through the fake interpreter, and calls `raise_Greeted` for the APL instance with "me" and that object. It checks that the handler saw exactly that sender and those args.

A second test declares `Frobnitz.Widget←Make Int32 n`. It checks that `Finish` returns null, that the session contains "Make: unknown type Frobnitz.Widget", and that no file exists at the temporary DLL path. A third test exports with isolation 3 and reads back an isolation of 3 from the built assembly's isolation attribute. The shutdown case only shows up at real process exit, so the last test writes a small executable whose `Main` calls a static method. That method exports a class in the session and creates 30 instances without disposing them. The test runs the executable under mono and expects exit code 0, with standard error reported on failure, and always deletes the executable afterwards.